Several context-menu actions each repeat the same guard: reject the click when the node is the tree root or its owner is not of the expected type (folder, part, product), and show a type-specific warning. Fold this into one reusable owner lookup on the menu parameter so the product action stops carrying its own copy.

Right now the product action's `_DoAction` runs its own check. If `_param.IsTopFolder()` is true, or `PdmContextMenuHelper.IsType(_param.m_nodeOwner.entity, "PlmProduct")` fails, it throws an `ITMException` with Warning level and the message "请选择产品进行操作！". Otherwise it takes `m_nodeOwner.entity` as the product. The part action repeats the same shape for "PlmPart", and `GetFolder` on `ContextMenuParam` does it for "PdmFolder". The only things that differ are the type name and the message.

I'm adding `GetOwner(type, message)` to `ContextMenuParam` and rewriting `GetFolder` to call it. I prefer this over narrower helpers like a `GetProduct`, because one parameterised method covers every type and each caller keeps its own wording. Here the guard plus assignment becomes a single call that still throws before the graph query runs. The order of the checks stays the same: the top-folder check comes first, so `m_nodeOwner` is never dereferenced at the root. A test should confirm that a root node or a non-product owner still raises a Warning with exactly the same text. It should also confirm that a real product reaches `QueryObjectGraph` unchanged.